The dashboard test accepts "Chartreuse" as if it were "Green" when it checks the hours label colours. The units check already compares real Color values. Make the hours assertion just as strict, so that the test pins the exact colour the tiles show.

The hours-colour assertion in DashboardTests maps each expected Color to its Name. It maps each actual lblHours.ForeColor to its Name too, then rewrites "Chartreuse" into "Green" before it compares. So a tile showing Green and a tile showing Chartreuse both pass. The assertion hides which colour the dashboard really uses. The units line just below compares Color values straight and already expects Color.Chartreuse. That leaves the two checks inconsistent.

I will expect Red, Chartreuse and Yellow directly and compare against the ForeColor sequence itself. This matches the style of the lblUnits assertion. Comparing by name would still leave room for aliasing. Comparing Color structs checks known-colour identity, so a value such as one built with Color.FromArgb would not equal Color.Chartreuse even with the same ARGB. I should confirm that the dashboard code assigns the Color.Chartreuse known colour to lblHours and not some equivalent. If it does, the test should pin the exact colour for each tile.